In the transfer-request details grid (the third grid), filtering by a product reference, barcode or product code works only after every matching transfer line for site 101 over the chosen period and status has been loaded into memory. The product filter is applied only afterwards. On busy periods this pulls far more rows than needed and makes the screen slow. When a product reference resolves to a product, only that product's lines should be fetched from the database. When no product matches, the results should stay as they are today.

Right now the method sets up a delegate `filtreproduit`, typed as a `Func<detdemandetransfertsview, bool>`, that defaults to `x => true`. If the text typed in matches a product by `reference`, `barcode2` or `produitcode`, the delegate is swapped for a closure that compares `produitid`. The delegate is used only in the second, in-memory `Where`, after `ToList()` has already materialised every row of `detdemandetransfertsviews` that matches the receiving site 101, the date bounds and the `modeetat` status rule. A compiled delegate cannot be turned into SQL, which is why it has to run client side. So the product never narrows the database query.

To fix this I keep the product id as a nullable `long?` named `vproduitid` and add the clause `(vproduitid.HasValue ? x.produitid == vproduitid : true)` to the server-side `Where`. This matches the conditional style the query already uses for `datedebut` and `datefin`, so the provider should translate it the same way. I could build an `Expression<Func<…>>` or chain `IQueryable` calls instead. But the ternary pattern is already used in this query and keeps the change small. I then drop `filtreproduit` from the in-memory filter, which is left with only the `lsdata` site check. That check probably has to stay client side because `lsdata` is a local list. The ordering stays as it is.

On edge cases: if `produitid` on the view is non-nullable, comparing it with a `long?` lifts cleanly. If the product lookup returns null, `vproduitid` stays null and every product is kept, as before. I should check that `vproduitid` is not set anywhere else in the method. A test should show that for a reference matching one product, the grid holds only that product's lines for the selected sites and status. For an unknown reference it should hold every product's lines. It should also confirm that the rows returned are the same as under the old client-side filter.